When a user's write to the panel throws partway through syncing users, the panel is left in configuration mode because the exit-configuration command is never sent. The panel should always be taken out of configuration mode once it has been put into it, even if a per-user write fails, so it is not left stuck.

Right now the code queues an ENTERCONFIGRESPONSE, sends ENTERCONFIG through itv2PanelController, and then loops over partitionUserMaps doing the per-user writes. Only after that loop does it send EXITCONFIG, reusing parameterCollection, with isWaitForResponse set to false. If anything inside the loop throws, execution leaves before EXITCONFIG and the panel stays in configuration mode. I'll wrap the loop in a try and move the EXITCONFIG send into the finally block. I'm not catching the exception here, so whatever handling exists further out still sees it, and the synchronization status update after the block is skipped on failure, as it is today.

One edge case: if ENTERCONFIG itself throws, it sits before the try, so no exit is sent. That is probably fine, since the panel may never have entered configuration mode. A test should make one user write throw and then assert that EXITCONFIG was still sent with the same parameters and that the exception still propagates.